When a member sends an assistance request from the contact screen, an area name with spaces, '&' or '=' can break the query the server receives. The area name should reach the server intact, the same way the comment already does, so requests land in the right sector.

Right now the request URL for ws_asistencia_menu is built by interpolation. The comment, Motivo, already goes through Uri.EscapeDataString. SelectedPicker.Value, the sector's display name, goes in raw as sector_nombre. A name like "Pesas & Cardio" would end that parameter at the ampersand, and a stray '=' or space can confuse parsing, so the server probably gets a cut-off name or a mangled comentarios. The fix is to escape the value the same way the comment is escaped. Uri.EscapeDataString throws on null, so I guard it with a fallback to an empty string.

SelectedPicker.Key is left alone because it is probably a plain identifier. I could build the query with a helper or a query-string builder instead, but a single consistent escape call fits the existing line and keeps the change small. I also update the nearby comment so it names both escaped fields. A test should pick a sector whose name contains '&', spaces and '=', and assert that the server decodes exactly that name while comentarios stays intact.